The profile's default key bindings are written to cInput by two near-identical loops: one at startup that keeps the player's saved bindings, and one on profile switch that overwrites everything. The duplication should go so the two paths cannot drift, with behaviour unchanged.

Today the initialisation path resets inputs, then walks `currentProfile.bindings` and calls `cInput.SetKey` only when `cInput.IsKeyDefined` says the action has no binding yet. That way the player's bindings from the last run survive and the profile's defaults fill the gaps. The method that switches profiles by id does the same walk when `applyBindings` is set, but calls `SetKey` for every entry, so the new profile's defaults replace whatever was there. The two loops differ only in that one check.

I'll move the loop into one private static helper that takes a flag saying whether to keep already-defined actions. Initialisation passes true and the profile switch passes false, so each caller keeps its current behaviour. A single flagged helper seems cleaner than two helpers or copying the check at each call site. The helper reads the `currentProfile` field, so it must run after that field is assigned. Both callers already do this: initialisation probably has the profile set before that point, and the switch sets it just before the call. A test should check two things. After startup, a saved custom binding is still there while undefined actions get the defaults. Switching with `applyBindings` true overwrites every action with the new profile's keys.